The script-command interfaces sit in a separate Interfaces sub-namespace, so the script runner and each command must reach across for them. Model code should live in the single Calmelia.CanSnifferModel namespace, with no leftover references to sub-namespaces, so that new commands compile cleanly.

Today the script runner imports Calmelia.CanSnifferModel.Interfaces and also spells out Interfaces.IScriptCommand in the signatures of PrepareNextCommand and StartNextCommand. Once IScriptCommand lives in Calmelia.CanSnifferModel, that import and the qualifier no longer resolve. I drop both and use the plain IScriptCommand name. The lock on synchObject, the prepare logic, and StartNextCommand queuing into commandQueue all stay as they are.

Many model files also carry a `using Calmelia.CanSnifferModel.Annotations;` that nothing uses, and that namespace is probably going away too, so I remove those lines as well. The new ScriptCommand already names IScriptCommand and IScriptRunner without a qualifier, and EmptyCommand and LoopSendingCommand name IScriptRunner without one. Any remaining Interfaces or Annotations references elsewhere still need a search. The real check is that the whole project builds. A simple test that runs a short script through PrepareNextCommand and StartNextCommand should show the behaviour is unchanged.